When a QR download request fails with an exception, for example because the server is unreachable, the app should not crash or leave the loading indicator stuck. The failure should show up as an error message in the QR command flow, so the user sees what went wrong and the confirm page still appears.

Right now this handler clears the request, sets IsLoading to true, and awaits Context.DownloadRequestAsync inside Task.Run. If that call throws, the exception propagates out of the await. Then IsLoading never goes back to false, and App.PrepareScanConfirmPage and ScanConfirmPage.DownloadCompleted are never reached. The user is left with a spinner and possibly an unhandled exception from an async handler. The flow already has an ErrorMessage slot on Context.QrCommandFlow. I'm also starting to fill it from the pairing send path when the server returns an error response, so a thrown exception should land in the same place.

I'll wrap the Task.Run await in a try/catch and store ex.Message in Context.QrCommandFlow.ErrorMessage. The code after it then always runs: loading is cleared and the confirm page is told the download is done, so it can probably render the error. I'm not rethrowing or alerting here, because the confirm page is presumably where errors get shown. The scanner's OnScanResult path gets the same catch so both entry points behave alike. A test should make DownloadRequestAsync throw, then check that IsLoading ends false, ErrorMessage holds the exception message, and DownloadCompleted still gets called.